The GalaxyUtilities data contract classes use an older name for the "serialized as an XML attribute" kind. They ask for attribute fields under `XML_ELEMENT_ATTRIBUTE`, but the shared XmlManagedMsg vocabulary now calls that kind `XmlAttribute`. They also build field definitions with an explicit `uint` cast on every id, unlike the neighbouring contract classes.

These classes should work with the current attribute naming. Asking for the attribute of clientId, comcellId or passPhrase should still return an XML attribute marker. Field ids should be written the same way as elsewhere, so the generated contracts stay consistent and build against the updated library.

Today this class answers `getFieldDef` through a two-level switch on the field id, and `getAllFields` builds a fixed list of six `Fdef`s. Every `Fdef` gets its id as `((uint)(N))`, even though the switch labels and `getFieldAttribute(int fieldId, ...)` treat ids as plain `int`. `getFieldAttribute` returns `XmlAttributeAttribute` for clientId, comcellId and passPhrase when asked for `AttributeEnum.XML_ELEMENT_ATTRIBUTE`. It returns an `IMWSDataMember` for `IMWS_DATA_MEMBER`, and the doc comments describe the element-form fields against `XML_FORM_ELEMENT`.

The need comes from the shared XmlManagedMsg library moving to new enum names. The sibling test code asks for `AttributeEnum.XmlElement` and `AttributeEnum.DataContract`. The BMR contracts are switching primitive types to `ULong`. In this file, the attribute kind used for the three attribute fields needs to become `XmlAttribute`. I am only renaming the kind it answers to. The returned object stays a `System.Xml.Serialization.XmlAttributeAttribute`, and the `IMWS_DATA_MEMBER` branches and the element-form branches stay as they are. The summary comments on `session` and on `getFieldAttribute` name the old member, so they need the new name too or they will mislead the next reader.

For the ids, I drop the cast and pass the bare literal, which is the form the BMR contract classes already use. I considered keeping the casts. But a non-negative `int` constant converts implicitly to `uint` anyway, so the cast adds nothing if `Fdef` still takes `uint`, and it would be wrong if `Fdef` now takes `int`. The bare literal works either way, and it reads the same as the case label it sits under. That makes it easy to check that each returned definition carries the id it was found by. That match matters: the comment next to `session` warns that a different type code changes how XmlManagedMsg handles the value, and a mismatched id would be just as silent. I leave `PrimitiveType.COMPLEX_OBJECT`, `ARRAY_BYTE` and `INTEGER` alone here. Whether those still resolve in the updated library needs a look, because the tests elsewhere refer to kinds like `Int` and `Msg`.

Edge cases are few. All ids in this class are positive and well below `int.MaxValue`; the largest is 13786846, so removing the cast cannot change a value or its sign. The order of entries in `getAllFields` stays the same, and so do the two trailing `false` arguments. Asking for a kind that a field does not have should still return null, as the doc comment promises.

The same mechanical edit has to be repeated across the other GalaxyUtilitiesDataContract classes. The encryption-properties class with directMediaAccess, keyLength and similar fields is one of them. Any other class that still names `XML_ELEMENT_ATTRIBUTE` or casts its ids will fail to build or drift from the rest. A project-wide search for the old enum name is the quickest way to be sure none remain.

A test should check the following for this message:
- `getFieldAttribute` with `XmlAttribute` returns an `XmlAttributeAttribute` for clientId, comcellId and passPhrase.
- The same request for session or header returns null.
- For every entry in `getAllFields`, `getFieldDef` on that entry's id returns a definition with the same name and type code.

That last check pins down that the ids written into each `Fdef` still agree with the switch labels after the casts go away.